Several request methods post to endpoint paths for stations, user albums, a user's latest song and a user's stations, but the endpoint list has no entries for them, so those calls have nowhere to go. The same gap covers the user store, top-song and password-update paths.

Today the endpoint list builds each full address by passing a path to Url, for example GetProUserApi, GetUserApi and NewsFeedApi. The album, latest-song and station request methods now post through DeepSoundApi.GetClient() to InitializeDeepSound.ApiEndpoints.UserAlbums, UserLatestSong and Station, and none of those members exists yet. I am adding them as expression-bodied properties next to the other Url-based entries. I am also adding the user-stations, store, top-song and password-update paths, which other request code probably references; I still need to check those callers. I am not putting them in the BriteRio group. Those entries are bare paths that only make sense after the website SetClientBriteRio names. These calls go through the general client, so they probably need the full address that Url builds, like their neighbours.

Because each property calls Url on every read, it follows any change to the base address the same way the existing entries do. The path strings must match what the server expects exactly. A test should check, for each new property, that it equals Url applied to its own path, for example that Station resolves to Url("/station"). It should also check that the album and station request methods build against these members.